The setup form's code has accumulated small pieces of clutter that make it harder to read and that the compiler flags as warnings. The restore routines copy their filename parameter into a second local for no reason, and they wrap an already-boolean comparison in a needless conversion. There is a stray doubled semicolon, an array allocated and then immediately overwritten, and date/time and character buffers that are declared but never used. The form's behaviour should stay exactly the same, with no change to file formats or packets. The code should simply be tidier and free of these warnings.

Today restorecoeff and restoreparam both take a parameter called filename and then assign it to a local called 文件名, which is the only name the rest of each method uses. In restorecoeff, the ESN check stores the result of SequenceEqual in ESN匹配 and then passes it through Convert.ToBoolean before testing it. That is a no-op on a bool. In restoreparam, the line that takes the first 128 bytes of decrypt ends in a doubled semicolon. Further down, temp is allocated as a new four-byte array even though the try block that follows probably assigns it from BitConverter before it is read. In the packet-building routine, hour, min and second are read from DateTime.Now and never used, because only year, month and day go into the BCD bytes at 108 to 110. The 厂家信息 char array of 15 is also declared and never touched, since the loop works on the packet directly.

The lowest-risk cleanup is to rename each parameter to 文件名 and drop the copy, so the bodies stay as they are. I would rather do that than rename every use back to filename, which would touch far more lines. The only callers are positional, so the parameter rename cannot break a call site. I'll test SequenceEqual directly in the if and remove the intermediate variable. For temp, I'll leave it declared without an initializer. Before I do, I need to check that every path that reads temp assigns it first. If any path falls through the catch and then uses temp, the compiler will reject the unassigned read, and I'll find out at once. The unused time locals and the char array can simply go.

I am deliberately not touching behaviour in these routines. The comment in restoreparam already notes that a decrypt buffer shorter than 128 bytes makes the checksum loop throw. That stays as it is here, because this work is cosmetic only. The same tidy-up also applies to the command-line builder elsewhere, where the TARIFF_T keys are written as literals instead of concatenating Convert.ToString of a constant.

A test should confirm that the output has not changed. A coefficient file whose ESN prefix matches and whose checksum is valid should still restore. One with a mismatched prefix should still be rejected. The built packet should still carry the same BCD date bytes and the same padded 15-byte text field.